In the Pagos3Tests class, the comment above UnaVentaSePagaConElAnticipoDelCliente runs past the line width the rest of the test file keeps to, so it reads poorly in narrow editors and side-by-side diffs. It should be rewrapped to shorter lines, with the wording kept exactly as it is.

The comment above UnaVentaSePagaConElAnticipoDelCliente explains the scenario. When the store has balances in favour turned on, the payment button covers 2 USD from the customer's advance in Frm_PagoAnticipoCliente and the rest in cash, and the sale takes 2 USD off the customer's balance history. The text is fine, but its first line is as long as the longest nearby code line. The goal is only to break it across more lines so it fits the usual width.

I am keeping every word and only moving the line breaks. That turns the two comment lines into three, each with the same leading indentation and apostrophe. I am not rewording anything, so nobody has to check whether the meaning changed. There is no behaviour to pin down here. The Fact, the Responder setup and the assertions stay as they are, and the test should still pass for the same reasons it does now.